The order revision detail page in the sales order area does not build cleanly. Its declaration of the tab-layout page interface does not resolve to the intended interface, and it carries an import it does not need. The page should compile and keep working as a tab page.

The class declares itself as `Components.Interface.ITabLayoutPage`. It sits in `Client.Pages.SatisDagitim.Siparis`, and C# looks up a partial name like `Components` from the innermost namespace outward. Other code refers to `Client.Pages.SatisDagitim.Components`, for example `FaturaKapat` and `KayitBilgisi`. So `Components` probably binds to that sibling namespace before it reaches `Client.Components`, and `Interface.ITabLayoutPage` is then looked up in the wrong place. I will write the full name, `Client.Components.Interface.ITabLayoutPage`. Adding a using alias would also work, but the full name is the smallest fix and cannot be misread. Another partial of the same class lists plain `ITabLayoutPage`, and C# merges the interface lists of the parts, so both parts should name the same interface.

The `Client.Helpers` import appears unused here, or it may clash with names the new partials bring in. I still need to confirm that nothing in this file depends on it before I drop it. Renaming the interface method to `OnCreatingPage` in the other partial means that name has to match the interface member. A build of the page, plus opening a revision tab with id, tur and revizyon_no, should confirm that the tab loads.